The secret access picker in the key form still uses the old names for the grant levels, `SecretGrant.Uses` and `SecretGrant.Reads`. The shared grant type now calls them `Use` and `Read`, so this view no longer lines up with it. Other UI code is being moved to renamed enum members in the same pass, such as save looks and shared link phases.

The key form should follow the new names and behave exactly as before:
- the eye glyph still marks agents that can read the secret, and the lock glyph marks agents that only use it;
- a login still shows any grant as "Uses it";
- "Reads it" is still offered only for secrets that are not logins.

This view refers to the grant level in four places. The access line picks its glyph with a comparison against `SecretGrant.Reads`: the eye `\uE890` for a read grant, the lock `\uE72E` otherwise. The per-agent picker works out `current`, which is forced to `SecretGrant.Uses` whenever the agent has a grant and `look.Login` is true. The picker then builds the "Uses it" and "Reads it" choices with their selected flags and their `SetAccess` callbacks. Finally it chooses the label shown on the closed `FleetSelect`. Since the members are now `Use` and `Read`, every one of these references has to move.

I am keeping this to a straight rename. The user-facing words "Uses it" and "Reads it", the `KeyCardWords` helpers, the comment about "Uses it" and "Reads it", and the automation id "secret-give-" all stay as they are. Those are what people see and what automation finds, not enum names. The logic also stays the same:
- a login collapses any grant to Use;
- Read is added only when the secret is not a login;
- `null` still means no access.

I considered leaving aliases on the enum so this file could be left alone. I decided against it because the neighbouring files are being moved to the new names directly, and two names for one value would invite drift.

Other callers of `SecretGrant` across the project probably need the same update, and I still need to look for them. The named arguments to `Show` elsewhere are now `names:` and `faces:`, which suggests the form's `Show` signature changes too. I'll check that this view's parameters match.

Tests should pin down four things:
- a login agent with a Read grant still shows "Uses it";
- the "Reads it" choice is absent for logins;
- choosing each option calls `SetAccess` with `Use` or `Read` respectively;
- the eye glyph appears only for a Read grant.